The fake game server can be driven by an operator at its console when it runs on its own: setting the next reel grid, posting notices, muting, kicking or banning a player, and starting maintenance. Our tests never use that console. They reach into the server's internals instead, so the console can break or drift without any test noticing. The tests should steer the server the way an operator would, by typing command lines. A wrong or unknown command should fail the test loudly. That way the console gets checked every time the suite runs.

Today the slot tests fix the next spin by pushing an int array straight into game.Server.NextReels. This happens for the line-one win, the no-win grid, the free-spin trigger, the jackpot grids and the three-bonus grid. The other suites work the same way. Lobby tests call game.Server.Notice and log in with a ChatBanned flag. Start tests call Kick, Ban and Maintenance on the server object. All of this works, but it goes around the operator command line that the server offers when run alone. Nothing in the suite exercises that path, so a broken parser or a renamed command would only show up when a person sits at the console.

I want the tests to speak the console's language. A shared extension on GameRun takes a command line and hands it to game.Server.Command. It asserts that the answer does not start with "error" or "unknown", and it puts the line and the answer in the failure message. That makes a malformed or unknown command a visible test failure rather than a silent no-op. I prefer this to keeping the direct calls and writing separate console tests. That would duplicate every scenario and still leave the internals API as what the real tests depend on. It is better to have one path, the one operators actually use.

In the slot tests I add a small static helper, Reels, next to ServerGold. It joins a grid with spaces and sends "reels " followed by the numbers. The comment says the command sets the next spin's grid. Every NextReels.Enqueue site becomes a call to it, including the loops that queue five NoWin grids and the two grids in the jackpot test. The lobby notice becomes "notice 2 Big event tonight". The chat ban becomes a plain Login followed by "mute tester". The start tests use "kick tester", "ban tester" and "maintenance".

A few semantics need checking rather than assuming. One test queues six grids in a row: the free-spin trigger followed by five NoWin. So the server's reels command has to append to the queue in order, not replace the pending grid. I still need to look at its handler to confirm that. The grids are fifteen numbers. The command's parser must accept that count and produce the same values the array did. Muting after login rather than at login may also change timing. The chat test only types after opening chat, so it probably still holds, but the mute must take effect for an already-connected player.

Not everything moves. game.Server.MaxBet is still set directly in the bet-limit test. The lobby push of message 6003 still goes through game.Server.Push. ServerGold still reads the account's Gold1. I leave those alone unless the console offers matching commands. Forcing them through now would widen the change beyond what the console supports.

What the tests should pin down is mostly already in them. Each grid sent via the command must show up as the spin's outcome: the "2,000" win label, the free-spin count of "5", the "6,000" big-win money and the jackpot rise. Kick, ban, maintenance, notice and mute must each produce their existing on-screen messages. The assertion inside the Command extension covers the remaining gap: a typo or an unsupported command fails at the line that sent it.